The two-period cross-over report does not agree with itself about the shape of each column's data. Setup sizes one set of per-period entries, while the row-writing code reads cell, summary and difference entries under other names, and the text centre is taken from yet another field. The result is that the cross-over panels, including the non-inferiority and superiority variants, do not reliably produce their report. I want every part of the report to read the same per-period, total and difference values, so the pooled means, standard errors and summary rows come out correct.

Right now the row-writing part of ScatterPlotBuilder reads each column's per-period statistics through `_columns(n).Cells(i)`, the whole-column figures through `Summary`, and the paragraph gate through `Difference`. The setup part of the same class does something else: it ReDims `_columns(1).ColumnItem(2)` and `_columns(2).ColumnItem(2)`, and the text-command code computes `_centerX` from `ColumnItem(...).BoundsRecord`. So the array the builder allocates is not the one the rows read. The column type probably has to carry the period data under one set of names, and this file has to use them.

I am settling on `Values(i)` for the per-period entries, `Total` for the column summary and `Diff` for the difference statistics, and I am updating every reference here. Setup changes to ReDim `Values(2)` on both columns. The centre calculation changes to use `Values(1).Mean` and `Values(2).Mean`. That way one allocation feeds the rows, the summaries and the centre. I could keep `ColumnItem` and point the rows at it, but its `BoundsRecord` field does not carry Mean, Count and StdDev the way the rows need. So it is simpler to give the column one coherent set of members and use them everywhere.

The arithmetic stays the same throughout. The diagonal row pools `Values(1)` of the first column with `Values(2)` of the second. The off-diagonal row pools `Values(2)` with `Values(1)`. The two period rows pool the same index across both columns. Each pair still goes through `StatisticsHelpers.ComputePooledStandardError`, which sets `ScaleStep`. The mean is still the unweighted average of the two cell means, so 10 and 14 give 12 whatever the counts are. I am only replacing member access and leaving the control flow untouched, so the order in which `PValue`, `CriticalValue` and `ScaleStep` are overwritten, and then captured as strings before reuse, is unchanged.

The main edge case is missing data. -1.7E+308 marks a missing mean. Each pair is pooled only when both means differ from it. Otherwise the mean and `ScaleStep` are reset to the sentinel, so a standard error from an earlier pair does not leak into the next row. The paragraph at the end still appears only when both columns have `Diff.Count` above zero and `Chi` is nonzero. With `Diff` wired to the real data, that gate now reflects actual counts.

Beyond this file, the column structure declaration needs its members to match these names. Any other builder or partial that touches `Cells`, `Summary`, `Difference` or `ColumnItem` on these columns probably needs the same update. I still need to search the project for remaining references, because otherwise the project either will not compile or a field will be read before anything allocates it.

A test should run the cross-over panels from the navigator on a small data set typed into the sheet. I would use four subjects per sequence, with period 1, period 2 and the sequence number in three columns. It should pin the treatment means, which are unweighted averages of cell means: (10.5 + 12) / 2 = 11.25 and (13.5 + 14.5) / 2 = 14. It should also pin the carryover of -2.5 with standard error 1.258306, and the treatment difference test with standard error 0.559017, t 4.919350 on 6 df and p 0.0026585. For the non-inferiority and superiority panels, 415 and 416, with margin 1, it should pin t 6.708204 and 3.130495 with upper p 0.0002665 and 0.0101559.